The number-comparison minigame script is hard to read and maintain because its key names say nothing. The nested enum of number kinds is called `j`, the fields that record the question wording and the mixed pairing are `random` and `random1`, and the helpers that redraw values are `rn1`, `nn1` and `pn1`. I want these renamed to say what they mean, with gameplay unchanged. The inspector setting `J` must keep its value in existing scenes and prefabs, so designers do not have to set it again.

The script picks a kind of number for each round from the enum `j`: Natural, Rational, Percentage or Mix. It stores that kind in the public field `J`. In Start it sets `random1` to 0 or 1, and when `random1` is 0 it shows "Which is Bigger?". When the kind is Mix it sets `random` to 0, 1 or 2 to choose which two kinds of number are compared. Press later switches on the same two fields to decide between `_Win()` and the `_Lose()` coroutine. The helpers `rn1`, `nn1` and `pn1` call themselves until a second value differs from the first. `rn1` fills `r1`, the denominator of the first fraction. `nn1` fills `n1`, the second natural. `pn1` fills `p1`, the second percentage. None of this can be read from the names, so anyone working on the script has to trace every use.

I'll use descriptive names and change nothing else. The enum becomes `NumberKind`. `random1` becomes `questionKind`, because it chooses which question is asked. `random` becomes `mixKind`, because it chooses the pairing inside Mix. The helpers become `DrawFirstDenominator`, `DrawSecondNatural` and `DrawSecondPercentage`, after the value each one fills. I chose `DrawFirstDenominator` over a name built around "rational", because the helper only fills `r1` and the Mix branches also call it. Every comparison, range bound and recursive call keeps its form, so behaviour should be identical.

I'm keeping the field name `J` even though it is as unclear as the old enum name. It is public, so Unity probably serializes it into scenes or prefabs by name. Renaming it without a FormerlySerializedAs attribute would reset what designers have set in the inspector. The enum type can be renamed freely: Unity stores enum fields by their underlying integer, and the member names and order stay the same, so stored values still map to the same kinds. `random`, `random1` and the three helpers are private. They should not be in serialized data or wired to UnityEvents, which need public methods, but a quick search of the scene and prefab files is still worthwhile.

The enum is nested and public, so other scripts could refer to `Mini2.j` by name. I believe nothing else needs editing, but I'll search the project for `Mini2.j` and for uses of `J` through that type before I finish. The compiler will report any reference I miss.

Every `case j.X` label in Start and Press needs updating, in both the "bigger" and the "smaller" branch. So do the cast in the Mix fallback, where `(j)UnityEngine.Random.Range(0, 3)` becomes a `NumberKind` cast, and the switch on `random` inside both Mix cases of Press. The doc comments above the helpers describe their behaviour rather than their names, so they can stay as they are. The same goes for the comment about Range(0, 3) never yielding Mix.

Since this is a rename only, a test should show that nothing observable moved. With a fixed kind, question and set of drawn values, Press on each index should give the same win or lose as before, in both branches and for each Mix pairing. An existing scene with `J` set to a non-default kind should still load that kind after the rename. Checking that the project compiles with no leftover references to the old names is the other essential step.